The road cross-section builder in Paths has unnamed numbers inside the geometry: the 0.12 slab depth below the gutter and the 0.02 sidewalk fall per metre. They should become named values, so the cross-section rules are readable and can be tuned in one place. Output must stay the same.

Right now the gutter floor is computed as down minus s.GutterDepth minus a bare 0.12. The sidewalk's outer edge rises by a bare 0.02 times s.SidewalkWidth. The comments next to them explain the intent: a slab's depth below the gutter's low point, and 0.02 per metre of width. Still, the numbers themselves carry no name. Anyone adjusting one has to find it by value. I'll name them GutterSlab and SidewalkFall, which fits how the related Terrains and Channels code is moving to named defaults such as Defaults.MajorEvery and PotWall. I'm not turning them into per-section settings on s. That would change the data model and its serialization, which is more than this cleanup needs.

The constants have to hold exactly 0.12 and 0.02 so the geometry doesn't shift. The comment examples should still hold: a 0.05 gutter depth gives a floor 0.17 below the edge, and a 1.5 m footway ends 0.03 above its inner edge. A test should check those two figures on the generated "gutter" and "sidewalk" polygons for both signs (both sides of the road).